Source-control operations such as synchronize, check-in, revert, check-out, repository reads, static data rows and the dummy step are still built into this helper as old-generation tasks. The built source-control engine's actions and its working-folder client now handle this work, so two code paths do the same job and can drift apart. Only the engine should run these operations. The helper keeps what is still needed, the additional-dependency lookup. That lookup has to call its task through the current execution entry point.

Today this static helper holds SynchronizeAsync, CheckoutAsync, the repository-read helpers, TryCreateDataItems with the other static-data code, and the dummy/UI region. Each one drives an old-generation task through the yK.ActionHandlerPool and kB4N.ISourceControlTask. The built engine, reached through Actions/Logic, now covers synchronize, check-in and revert, and its working-folder client and metadata providers cover check-out and reads. The committing document also needs an Engine property of type Actions.Logic.SourceControlEngine so its operations run on the link's engine. Until that property exists, both generations sit side by side and callers can still reach the old path.

I want to fence the old blocks behind a SOURCE_CONTROL_TASKS conditional rather than delete them. That keeps the code easy to compare while the engine settles, and it still drops the code from a normal build. The first two fences get a comment naming what replaces them. GetAdditionalDependenciesAsync stays outside the fences because nothing replaces it yet. Its call to getAdditionalDependencies changes from RunAsync to ExecuteAsync, which is probably the entry point the task base now exposes. That needs checking against the task type.

Fencing these methods means every caller of them has to move to the engine, or the build breaks. I still need to search for callers of SynchronizeAsync, CheckoutAsync and TryCreateDataItems. The #if/#endif pairs must sit around whole regions: the last block wraps both the Data region and the closing "Dummy and UI" region marker, so the #region/#endregion pairs still match. A test should pin down two things. The project must build with and without the symbol defined. The additional-dependency lookup must still return what the task reports through GetResult.